FormINC29Nomnation does not build today. Its code calls MyDataBinding as a routine, yet it is declared as a plain Object field. It also refers to RadioButton1–3 and a set of TextBox controls (TextBox1 through TextBox30, not all numbers) that no part of the form declares. The form should compile, and those controls should be real, usable controls with their events available.

Right now MyDataBinding is a private field of type Object. There is also a delegate, dlgMyDataBinding, declared with no parameters, so the form probably calls MyDataBinding directly or through that delegate, and a field cannot be used either way. I'll make it a private parameterless Sub with an empty body, matching the delegate's shape. Giving it a body that binds data would mean guessing at what it binds, so for now I only need it to build. The form also uses RadioButton1–3 and these text boxes: TextBox1–9 (no TextBox10), 11, 13, 14, 18, 19, 21, 23 and 27–30. None of them is declared.

I'll declare them in a new Partial Class block as Friend WithEvents, each created with New. That way any Handles clauses resolve, and reads of .Text or .Checked don't hit Nothing. The other forms in the project declare controls the same way. These controls are made along with the form but are not added to it, so layout and visibility still need a check where the form lays itself out. A test should build the form, call MyDataBinding through dlgMyDataBinding, and check that each declared control is non-null.